A TextBoxInputProvider ignores the range it is given. If I build one with a TextBoxRangeInfo of 1 to 100, its RangeInfo afterwards reports a minimum of 0 and a maximum of double.MaxValue. A value like 250 is then accepted without an error. The provider should keep and check against the range the caller passes in, so input limits for macros are actually enforced.

The TextBoxInputProvider constructor stores the text box and the range info, then sets info.Min to 0 and info.Max to double.MaxValue. Any caller-supplied range is lost, and because the object is shared it is also mutated for whoever else holds it. Validation then probably runs against those wide bounds, so out-of-range text passes. The fix is to stop overwriting the fields and keep the info exactly as given. I could clamp or merge the values with defaults instead, but the caller built the range on purpose, so honouring it is the only sensible behaviour.

Other places that relied on this reset may have passed an info whose values they never meant to be used, or expected a zero-to-unbounded default. Those still need a look. A caller that truly wants an open range should say so through the info it builds. The test constructs the provider against a text box holding "250" with a 1 to 100 range, after loading the macro framework addin in isolation. It asserts that HasError is True and that RangeInfo.Max stays 100. That pins down both that the range survives construction and that validation uses it.